The Foundation binding classes, including the NSHost-style wrapper with addresses, names, name, address, description, dealloc and isEqualToHost, clutter every property getter, setter and method with a throwaway local that copies `this` under a numbered name such as __m2 or __m3, and then read Raw through it. The extra line adds noise, mixes space and tab indentation, and hides the actual message send. Each accessor should message the receiver directly, with the same selector, return type, argument marshalling and behaviour as now, so the bindings are easier to read and review.

Right now every instance member in this class declares a local such as `var __m5 = this;` and passes `__m5.Raw` to ObjCMessaging.objc_msgSend. The local is only an alias for `this`. It is never reassigned and it is used exactly once, so it adds nothing. Why it is there is unclear. The cost is real, though: the line is indented with spaces while the line after it uses tabs, and the numbered names make these small accessors look more complicated than they are.

My fix is to pass `Raw` directly to objc_msgSend in each member. I considered `this.Raw`, which would be just as correct, but the static members already call objc_msgSend with bare identifiers like NSIndexSet_classPtr, so bare `Raw` fits better. The selectors ("addresses", "isEqualToHost:", and so on), the typeof return and argument descriptors, and the NS2Net/Net2NS conversions and casts all stay exactly as they are. Only the receiver expression changes. Because Raw is read once either way, the order of evaluation is the same, and so are dealloc and the Boolean cast in isEqualToHost.

The same pattern appears in the other Foundation wrappers, such as the URL response classes and the coder-based ones, so I'm cleaning those up together. In the index set file I'm also dropping the redundant `((object)range).GetType()` in favour of `range.GetType()`. That boxes the struct implicitly and still yields the NSRange type. I'm leaving that file's `__m30` local untouched for now, so it will need another look later. Tests should confirm that a few representative calls still round-trip: a getter returning NSArray, a String getter, a void message, and a Boolean method that takes an object argument.